When a variable is dropped onto a trend window, it does not show up as a series in the client. The server's payloads for a trend's time series and axes use field names the client does not read, and the trend's series-and-axes monitor is never routed to the server's model hierarchy. The trend should come back with its series, including the series' reference type and the variable's full key, and with its axes so the window starts polling.

The series payload built on the server currently sends ObjectId (the reference key), ItemTypeString, Handle, SimObject and ModelObject. The axis payload sends BrowseObjectType and ObjectId. The client probably expects ReferenceKey, ItemType, ObjectKey, VariablePrimaryKey and ModelObjectKey, as it does for other browse objects. Under the current names a series never gets a positive ObjectId or a VariablePrimaryKey. I am renaming the fields on the server rather than adding aliases on the client, so that trends follow the same convention as everything else. Separately, the client's mapping from monitor data type to server type handles Children, IBrowse and ProfileChildren by sending them to ModelHierarchy. TrendVariablesAndState falls through to the default and asks for a server type that is probably not named that way. I am adding it to that first arm and updating the comment so it also lists a trend's series and axes.

For the test I follow the existing trend test. I create a TrendReference, wait for the trend, and call SetupMonitorForTrends on it the way the trend window does. Then I create a TrendTimeSeries with the valve's DP key. I wait for a series with ObjectId above 0, allowing a longer wait of 180. The test should pin down that ReferencesType is "Variable", that VariablePrimaryKey equals the sim name followed by ".Main.Valve1.DP", and that at least one axis arrives. The axis matters because its arrival is what starts the window's poll.